When a layout is exported, block references in model space do not respect layers that are frozen in the viewport they are seen through. A block's entity on a layer frozen only in one viewport still appears in that viewport's exported copy. Nested blocks are also skipped: if a frozen or overridden layer sits inside a block within a block, the export neither hides it nor applies the viewport's overrides. The export should match what each viewport shows. Frozen content should be left out, and overrides should apply at every nesting depth, without changing the other references to the same shared block.

Today the class walks the entities of a block reference's block and collects the ids to copy. For each entity it sets `overridden` only when `HasOverrides` reports that the viewport has per-layer overrides for that entity's layer. When nothing is overridden it leaves the reference alone. Otherwise it builds an anonymous copy, runs `PerVpLayerProps.SimpleEntityPerVpProps` on the copied entities and points the reference at the copy. Two things go unchecked. Viewport freezing is never asked about, so a frozen-layer entity is copied like any other. And a nested block reference counts only by its own layer, never by what its block holds.

For freezing I add an `IsFrozen` check that looks the layer name up in the layer table and asks the viewport `IsLayerFrozenInViewport`. A frozen entity is not added to the ids, and the block is marked as overridden so a copy is made without it. I could try to hide the entity some other way. But the block is shared with other references, and other viewports may still need that entity, so leaving it out of a per-reference anonymous copy is the only approach that fits the existing design. `IsFrozen` has to guard against a layer name missing from the table and a viewport id that does not open as a `Viewport`.

For nesting there are two parts. First, detection: a recursive `IsTouched` opens a true block reference's block and reports whether any inner entity is frozen, overridden or itself touched. This forces a copy of the outer block even when its own top-level layers are untouched. Second, treatment: after copying, each nested true block reference in the copy gets a fresh `PerLayerVpPropertiesForBlockRef` applied with the same viewport. That way the inner block gets its own anonymous copy instead of the original being edited. Recursion ends because block definitions cannot contain themselves. Opening the viewport and layer table once per entity is wasteful, but it stays simple for now. I still need to check whether the nested instance's `_createdAnonymousBlock` matters to callers, since the outer one tracks only its own.

A test should place a block holding a line and a circle on a layer frozen in one viewport, export it, explode the exported references and expect two lines but only one circle, the one seen through the unfrozen viewport. A nested case, with the frozen circle inside an inner block, would be worth adding as well.